The controllers in the pension web area still bind the `HistoriaFondoPrivado_M` alias to the old model class in `FendaNo.Modelo.PE`. The related aliases already point to transfer objects in the `.TO` namespace. The alias should resolve to the transfer-object version of private-fund history so the controllers work with one consistent set of types.

Right now this file aliases `HistoriaFondoPrivado_M` to `FendaNo.Modelo.PE.HistoriaFondoPrivado_M`. Its neighbouring aliases, `MotivoInvalidez` and `PensionSustitucion`, already map to `_TO` classes under `FendaNo.Modelo.PE.TO`. The mismatch probably means the controller mixes transfer objects with the older model type for private-fund history. I'll repoint the alias to `FendaNo.Modelo.PE.TO.HistoriaFondoPrivado_M_TO`. Keeping the alias name lets every use site in the file stay untouched, so I don't have to rename references throughout the controller.

The same alias appears in at least two other controllers, one in `EvbeLio.FM.Web.Controllers` and one in `EvbeLio.PE.Web.Controllers`. Those need the identical retarget so that the shared views and services receive the same type. Whether `HistoriaFondoPrivado_M_TO` exposes every member the old class had still needs a look. If a property differs in name or type, the build or the model binding will break. A test should confirm that the actions using this alias compile and still bind and return the expected private-fund history data.